Calling Get-VsanComponent with no parameters returns too many results when more than one cluster has vSAN enabled. If a later cluster has no vSAN objects, the first cluster's components appear to be reported again, so the count is inflated. The listing should contain each cluster's own components exactly once, so that enabling vSAN on an empty cluster leaves the total unchanged.

In the storage service, the method behind the unparameterised listing declares ret before the loop over GetAllVsanEnableClusterViews. The comment on it already says it is only reassigned when allObject is non-empty. So for a cluster with no vSAN objects, ret still holds the previous cluster's results, which are probably yielded again under the new cluster. The fix I want is to set ret to null at the top of each iteration, before the try. I am keeping the declaration where it is, not moving it into the loop, because that is the smallest change. Other code in the method may still read ret, and I don't want to disturb it. allObject and objectVmMap are also declared outside the loop, and I should check whether they have the same leak. The comment needs rewording so it states the new behaviour.

For the test, I am extending the existing scenario that already asserts (Get-VsanComponent).Count is 10. After the last check it calls EnableVsan on Cluster-02, which presumably has no vSAN objects, and then counts again. The count must still be 10. That tests the empty-second-cluster case directly, because that is exactly where stale results would otherwise be reported twice.